Compacting a small database can hang: the progress meter sometimes waits forever when the compact finishes almost instantly. And when the meter stops early, for example because its dialog is hidden, the compacted file can be copied back over the original while the compact is still writing it. Compact and repair should always finish, even on tiny databases, and the original should only ever be replaced with a complete file.

Right now the compact starts `ActuallyCompactDB` on `ccompact_thread`, and `DoMeter` pumps messages on the calling thread. Its first loop exits only once `tempPath` exists and `flagCompacting` is True, or returns when `flagCompactFailed` is set. `flagCompacting` is probably raised and lowered inside the worker, which still needs a look. A fast compact can then create the file and clear the flag before `DoMeter` ever sees it True, and the loop spins forever. Separately, `DoMeter` returns without waiting for the thread, so the code that copies the temp file afterwards can read a file that is only partly written.

My fix is to set `flagCompacting` to True on the calling thread before `Start()`, so there is no window where it is not yet set. The first loop should then exit when the file exists or the compact has ended, not require both. After `DoMeter` returns I join `ccompact_thread`, so every later path, including cancel and failure, sees a finished worker. I prefer this to polling for the file inside `DoMeter`, because only the thread itself knows when it is done.

One thing I still need to check is that the second loop copes with the temp file being missing when the compact ended immediately. Another is that a hidden dialog followed by `Join` cannot leave the UI waiting on a long compact.

A test should run a compact on a tiny database, answer the final "Ok" dialog using the new dialog-answering helper, and check that the call returns and the result is intact.